The viewer tool's protected event-raising methods have misspelled names, OnCurrentRegionChaged and OnCurentRegionDeleted. Anyone reading or extending the code has to remember the typos. They should read correctly as OnCurrentRegionChanged and OnCurrentRegionDeleted, with no change in behaviour.

Today the selected-item setter forwards the value to _highlightTool.SelectedItem and then calls OnCurrentRegionChaged. Pressing Delete calls OnCurentRegionDeleted, which only raises CurrentRegionDeleted; the subscriber still has to remove the region. Both helpers just null-check their event and invoke it with EventArgs.Empty. The problem is purely the spelling. I'm renaming them in place rather than adding correctly spelled wrappers, because a second set of names would keep the typos alive. The events CurrentRegionChanged and CurrentRegionDeleted keep their names, so subscribers are unaffected.

Because the methods are protected, derived classes that call or reference the old names would stop compiling. I still need to search the project for any such callers and update them together with the two call sites here. This belongs with the other small naming cleanups, like renaming res to pages or resolution. A test should only confirm that changing the selected item still raises CurrentRegionChanged and that pressing Delete still raises CurrentRegionDeleted.